The FY2015 supplemental W2 validator is hard to follow because several local variables have cryptic names: a flag that records whether the shared company fields were already checked, a flag computed from the transport header's IN_EMPCOUNT data, a tracker for the Id of the last row consumed when grouping rows into W2s, and the state/local box-set selector parsed from a column name. Maintainers have to reread the surrounding code to work out what each one means. Give these locals descriptive names so the validation flow reads on its own. Behaviour must stay exactly the same.

The validation method builds W2s from the forms, then loops over them. It runs the company-level checks, ValidateCompanyDataRequiredFieldsNotEmpty and ValidateCompanyEinMatches, only once, against the first W2, and a boolean called cey guards that. Nothing in the name says it means "company already validated", so I'm renaming it companyValidated. Next to it sits include_empcounts, which is true when the transport header has an xd node named IN_EMPCOUNT or an ExtendedData entry whose name contains IN_EMPCOUNT. Its snake_case name doesn't match the file's style. I'm calling it hasEmpCount and updating the comment that names it. The comment already says the value isn't read again in this method. I'm not changing that here, just the name.

In the row-collation routine, lastTheld holds the Id of the row just consumed. The duplicate-SSN check compares row.Id against lastTheld + 1, so a repeated SSN counts as a duplicate only when its row does not directly follow the previous one. The placeholder SSNs 000-00-0000 and 999-99-9999 are allowed to repeat. The variable really means the index of the last employee row, so lastEmpIndex fits. It starts at 0 and is set to row.Id after each row is consumed. Both of those stay the same.

Inside the cell loop, nu is the integer parsed from the second character of the lowercased column name. It picks sttbx1/lclbx1 when it equals 1 and sttbx2/lclbx2 otherwise. boxNumber says what it is. The comparison against 1 stays exactly as written, so any digit other than 1 still falls through to box set 2.

I considered bigger tidy-ups instead of renames, such as deleting the unused hasEmpCount or pulling the box-selection logic into a helper. Either would change behaviour or structure. The header lookup would no longer run, or the parsing would move. That is a separate discussion. A pure rename keeps the change reviewable as obviously behaviour-preserving. Because all four are locals, no other file or caller depends on them, and the compiler will catch any reference I miss. I still need to catch every use inside the method: the declaration, the if-condition and the assignment for companyValidated, and the three uses of lastEmpIndex. The comments that mention the old names have to change too, or they'll point at identifiers that no longer exist.

Edge cases don't shift because the logic is untouched. The company checks still fire on the first W2 only. The contiguity rule still uses Id + 1. A column whose second character isn't a digit would still throw from int.Parse, exactly as before. For tests, I'd want existing coverage, or a quick characterization test if it's missing, to confirm three things. Company errors appear once per filing, not once per employee. A repeated non-placeholder SSN on non-adjacent rows is still flagged while adjacent rows merge. A column like E2StateWages still lands in state box set 2.